In the "receive all" result window that appears after a campaign stage, each reward row shows an info label and an icon. For currency rows such as gold, the icon's count label repeats the amount, so the same number appears twice. When the row already shows the count, the icon should show the currency's name instead, e.g. "Gold". The existing test also never checks that the OK button closes the window.

Right now CurrencyIcon's setup sets _type and the sprite name, then always calls SetItemCount(_data._count). So the icon's count label shows the amount no matter where the icon is used. In the result grid the row's Info label already reads "Gold 400", which makes the icon's number redundant. The icon data already carries an _iconCount field. When it is IconCount.NONE, I'll put LocalTextData.GetCurrencyNameNoneBB of the type into _labelCount and return before SetItemCount. That keeps every other caller unchanged. The alternative is to hide the label from the result window code, but that would put currency-specific logic into the window. I still need to check that the result grid actually builds its currency icons with IconCount.NONE, and that no other caller passes NONE while expecting a number.

In the test, I'll assert that the first grid child's "CurrencyIcon(Clone)/Count" label reads "Gold", alongside the existing "Gold 400" info text. After the stage checks, I'll also tap "AllReciveResult OnClickOk" and assert that ResultWindow/AllReciveResult no longer exists, so the close path is covered before the flow returns to the lobby.